A local variable in the video item's name-clamping code is named with a leading underscore, as if it were a field. This makes it hard to tell locals from members at a glance. It should follow the local naming convention, and the truncation behavior must not change.

Where the name is clamped, the code computes a character limit from the rect transform's width divided by WIDTH_PER_CHARACTER. The comment's example is a width of 250 and 30 per character, which gives 8. If the video name is non-empty and longer than that limit, the code cuts it to that many characters. Otherwise the name goes through as is, and a null name is copied unchanged. The local holding the limit is called _clampCharNum. In this code an underscore prefix marks fields such as _rectTransform and _video, so the local reads like a member.

I'll rename it to clampCharNum at its declaration, in the length comparison, and in the Substring call. This is a rename only. The condition, the integer cast and the else branch stay as they are. Nothing outside this block refers to the local, so no other code has to change with it. Matching naming fixes are going into sibling UI scripts as well. A test should confirm that an 8-character limit still cuts a longer name to 8 characters and leaves a null or short name untouched.